Once a contact-detail OTP has been used, it should stop working. Today, after a phone or email change succeeds, the stored code is cleared to empty. A later request that sends an empty OTP then matches and goes through. A consumed code must not allow another change.

UpdatePhone clears dbUser.emailOTP to an empty string after it succeeds, and UpdateEmail probably does the same. Both methods accept a request when dbUser.emailOTP == Model.OTP. So once a code is used, the stored value is "", and a request with OTP = "" matches it. That request changes the phone or email without any mailed code. The same thing happens for a user who never requested an OTP, if the field starts out empty; that initial value still needs a look. I could store null instead of "" on clearing, but a null Model.OTP would still match null. Guarding against an empty stored code covers both cases, so I'm adding that guard to both methods.

The test should go right after the successful phone update in the existing flow. It should call UpdatePhone again with an empty OTP and a different number, and assert that the message is "Wrong OTP". That pins down that a used code is gone, and the later profile steps still run as before.